Deconjugating a word that consists only of a conjugation ending finds nothing: "した" never leads back to "する", although suffix rules cover it. The reverse conjugator should also apply a rule whose suffix is the whole input. Separately, a sound-alike search object should give the same nearest-first results when it is used again after an earlier search was stopped early.

The reverse conjugator walks the input from its end, narrowing the rule set with `rules.subset(s[i])` for each character and applying the rules found at each depth. When the subset comes back null it returns early. The comment there admits the flaw: the loop ends before reaching the depth of the whole input, so rules at that depth are never applied. That is why "した" finds no "する". The cleanest fix is one more `rules.apply(s, sink)` after the loop, once the walk has consumed every character without hitting null. Stretching the loop bound instead would index past the end of the string. While checking the table I also see the ぶ/む/ぬ past forms spelled "んた" where they should be "んだ", and "かろお" where it should be "かろう"; the ぶ/む/ぬ forms need correcting so that "飲んだ" resolves.

In the tests, I want a case where the input equals a suffix: "した" must contain the UNSPECIFIED form "する". For SoundsLike, the test should first run `Iterate` with a callback that returns true at once, which presumably stops the search. It should then iterate again on the same instance. That pins down that leftover state from a stopped search probably does not change the order or distances of the second search.